BusinessDaysUntil gives wrong counts when the start date falls on a weekend. Going from Saturday or Sunday to the next Monday should count one business day, but today the weekend handling mishandles these starts. Weekend starts are common in scheduling, so the counts need to be right.

After the whole weeks are counted, the leftover part is handled with day-of-week numbers. Saturday is 6 and Sunday is 7, and lastDayOfWeek has 7 added when it wraps. The checks treat the start day as not part of the leftover interval; that is how the Sunday-only branch reads. But firstDayOfWeek <= 6 lets a Saturday start reach the "both Saturday and Sunday" branch, so it subtracts two days where only Sunday lies ahead. The Sunday-only branch accepts firstDayOfWeek up to 7, so a Sunday start still subtracts that Sunday. Yet a Sunday start never subtracts the following Saturday, which sits at 13 once the end has wrapped.

I am moving each bound down by one. The two-day case needs a start of Friday (5) or earlier. Only Sunday counts for a start up to 6 when the end reaches 7. A further branch subtracts one when lastDayOfWeek is 13 or more, which in practice means a Sunday start running to the next Saturday. Tests should pin Saturday→Monday and Sunday→Monday at 1 each, next to the existing Friday→Tuesday cases around the May holiday.